Tests of the add-in have no simple way to act like a user on the active sheet. Selecting a cell or typing into one does not fire the Excel events the add-in listens for. We want one-line helpers that do both, plus an easy way to read a cell's value.

This test host class already exposes ActiveSheet as a Worksheet cast from Excel.ActiveSheet. Tests that want to simulate the user must change the range and then separately raise the matching event on the fake Excel object. If a test only sets the selection or the formula, the add-in's SelectionChange and SheetChange handlers never run. Repeating both steps in every test is error-prone, so I'm putting them together in Select and Type helpers, next to ActiveSheet.

Select calls Range.Select and then Excel.RaiseSheetSelectionChange, and returns the range so the caller can chain on it. Type writes through Formula rather than Value so that an input starting with "=" acts as it does when a user types it, then raises SheetChange with the same range. I still need to check that RaiseSheetChange and RaiseSheetSelectionChange exist on the fake Excel object with those parameters. Value reads Value2, which avoids currency and date conversion. Tests using these helpers should confirm that each handler fires once per call, with the target range.